On a very narrow terrain, such as 24 m by 6.5 m, building the arena misbehaves at the end walls (frontons). There is only about 50 cm between the corner post and the goal post. Building should leave the frontons empty and still build the side palissades normally.

At 6.5 m wide, the fronton has only about 50 cm between the corner post (slot 5 in the per-type counts) and the goal post (slot 7). I need to look at how the fronton filling handles a gap that small. My guess is that it tries to place at least one element or assumes a minimum span. It then either fails or stops the rest of the arena build, so the palissades never get built. One option is to clamp the terrain width to some minimum. Another is to reject the size outright. Both would override what the user entered, so I prefer to treat a gap too short for any fronton element as an empty fronton and let construction continue.

The edge case is the boundary where the gap only just fits or only just misses the smallest element. That boundary needs a careful check of the comparison. The test should build at 2400 by 650 and pin two things. First, every count under FrontonGauche is zero. Second, palissadeBas still gets its full set, {10, 1, 0, 0, 2, 8, 2, 0}. Together these prove the empty fronton doesn't halt the rest of the build.